The diary test for jobs 25 and 26 covers adding, filtering and deleting an entry, but not what happens when an entry that has a photo is duplicated. We want that covered end to end. After a photo is attached to an existing entry and the entry is duplicated, the copy should have no photo. After the next sync, the server should hold both entries: the original with its picture file stored, and the copy with no picture reference. This matters because a copy silently sharing or losing the original's picture would corrupt the project's diary data.

The test NewDiaryEntryIsListedUnderItsDayFilteredByTypeAndDeleted runs the app on a fresh device from project.NewDevice(). It adds a "Behinderung" entry, filters to "Tagesbericht", resets the filter, deletes row 1, and checks that the final screen lists only "01.12.2026 / KW 49 / Kopieren" and "1 / Tagesbericht / DN / 01.12". It never touches photos, duplication or sync, so the job's requirement about copying an entry with a photo is untested. I extend this test rather than write a new one, because the deletion already leaves a known one-entry list to build on.

To give the entry a photo, the device needs something to pick. I keep the home path from NewDevice(), create the device/camera folder inside it and write 1.jpg using the existing Jpeg() helper. This probably makes "tap Kein Bild" on the opened entry attach that image. The script then continues with "row 1", "tap Kein Bild", "menu Duplizieren...", "dialog OK", "back", "tab Sync" and "tap Synchronisieren". Because the last screen is now the sync tab, the old LastScreen assertion about the post-deletion list has to move. It becomes After(output, "dialog OK", 1), which is the second "dialog OK": the first confirms the filter and the second confirms the delete. The duplication's "dialog OK" comes third, so index 1 still points at the screen after deletion. On the new last screen I assert "Synchronisierung erfolgreich abgeschlossen".

For the server side I read psBaTaItem.json under the server data for project demo, tree psBauTagV2b. I select items whose Char015 is "Innenputz EG begonnen", which is the text of the entry that gets duplicated, and require exactly two. Matching on that text, rather than counting every item, keeps the check independent of other seeded entries. The item with TreeId 1 is the original. Its Int003 has to name a picture file that exists under the project's pictures folder. For the one item whose TreeId is not 1, Int003 must be null or empty.

Using Single in both lookups also guards against two items sharing TreeId 1, or the copy keeping the original's id. The exact way the server stores an empty picture reference is unclear, so I accept both null and empty string rather than tying the test to one form. No production code changes with this. If the app currently copies the picture reference onto the duplicate, this test will expose it.